The boss often gets stuck after its spinning attack. When it tries to straighten up, the callback that starts the next phase sometimes never fires, and the boss never returns to its ready state. During the bouncing attack it also keeps sliding around while slow motion is active instead of freezing. Each wall or floor bounce makes it faster on both axes, so after a few bounces it flies off uncontrollably. I want the boss to settle upright reliably, come back ready, stay still in slow motion and resume afterwards, and bounce at a steady, predictable speed.

The straightening coroutine sets `state` to Running and then slerps `transform.rotation` toward the identity quaternion `q` until `transform.rotation.eulerAngles` equals `Vector3.zero`. Slerp with a `Time.deltaTime * 5` factor only eases toward the target. Euler angles read back from a quaternion also wrap, so a value near 360 can appear instead of 0. The exact comparison can therefore fail for a long time or forever, and `callback(true)` never runs. I will end the loop once `Quaternion.Angle(transform.rotation, q)` is no more than 0.1 degrees, then snap the rotation to `q` so the final pose is exact. A tolerance on the Euler vector would still have the wrap-around problem, which is why I compare angles between quaternions. After the callback I will set `state` back to Ready. The callback might set the state itself, and this assignment would then override it, so that needs a look.

In the bounce coroutine the `stopMotion` branch only skips the frame, so the rigidbody keeps its velocity and the boss drifts during slow motion. I will zero the velocity while stopped. When motion resumes and the velocity reads zero, I will restore `newVelocity`. That variable only changes at bounces, so it is probably initialized before the loop, and I need to confirm that. A real zero velocity outside slow motion would also trigger the restore, which seems acceptable.

The bounce bug is compounding. `newVelocity` starts from the current `rigidbody2D.velocity`, one component is replaced with the saved value, and then the whole vector is multiplied by `speed`. The untouched axis gets scaled on every bounce. I will apply `speed` only to the component taken from `savedVelocity`. Tests should check that repeated bounces keep the speed constant, that the callback fires with the rotation exactly at identity, and that the boss stands still during slow motion and moves again afterwards.